Calibration on the DH2 prober has two faults. Running the point calibration with the Z2 head selected moves the Z1 stage instead of the Z2 head's own axes. Saving calibration data also writes every row of the results list to the file, including the alignment trace rows, and those do not belong there. Because of this, a calibration that is saved and reloaded may not give back what was aligned, and verifying against it is unreliable.

Calibration should move the stage of whichever head is active. A saved file should hold only the start row and the grid points, so that loading it returns the aligned start, spacing, date and points, and verification then passes.

In the DH2 branch of the calibration move, the absolute move calls gProberController.TravelPosition with the axis indices fixed at 0 and 1. Every other branch of that routine already works out enX and enY for the active head. So when the camera for head Z2 is chosen, the grid moves still drive the first stage. Image alignment then runs on a head that never moved, and the logged offsets are wrong or the run fails. The fix is to pass enX and enY, as the rest of the routine does. I do not want a second head-to-axis lookup.

SaveCalData loops over every ListViewItem in lvCalData. AutoAlignPoint also adds its own trace rows to that list, labelled C, F, G and so on. Those rows end up in the file next to the start row and the grid points. LoadCalData probably expects a numeric row and column on every line, so reloading such a file either trips over the trace lines or mixes them into giCalX and giCalY. The trace rows still help on screen, so I will not stop AutoAlignPoint from logging them. Instead the writer will skip any item whose row field is not numeric, and the doc comment on SaveCalData will describe the file format as it now is.

The existing round-trip test misses both problems. It clears the list and fills it by hand through AddCalData, so no trace row ever appears. It never runs the motors either. I want the test to do a real CalPoints run on head Z1. It should create the reference image, move motors to a start position with MoveHead, and record d.Encoders(1) as the expected start. Then it runs a 2 by 2 grid with gbCalRunning set. After the run it reads the offsets of the non-start rows out of lvCalData, ignoring non-numeric rows. Next it saves to "RoundTrip", clears giStartXLoc, giCalGridSpacing and gbCalLoaded, and loads the file back. The test should then pin down several things. The start must equal the encoder point. The spacing must be 40000. lblCalDate must show today's short date. The points must come back in list order as (0,1), (1,0), (1,1). Last, with txtRows and txtColumns set to 2, VerifyCalPoints must succeed on the reloaded data. That final step is what matters in use.

Since this test now covers head Z1, the CalPoints logging test should run on head Z2. I'll call ChooseCamera(3, False) there, which selects the head whose stage is motors 2 and 3. That test then checks the enX/enY fix: with the fixed indices the Z2 run would probably fail to align.

There are some edge cases. The loop that collects expected points must skip the start row. Trace rows with a non-numeric label are skipped by the IsNumeric check. The test sets giCalXCount, giCalYCount and gbCalRunning, and the fixture is probably shared, so a Finally block must reset them: gbCalRunning to False and the counts to 12 and 10. Otherwise a failed assertion would leak a 2 by 2 grid into later tests. The date check uses Now.ToShortDateString, so it depends on the save and the assertion running on the same day, which is fine in practice.

Still to look at: whether LoadCalData needs to skip non-numeric lines from files saved before this fix, and whether VerifyCalPoints moves through the same DH2 branch as CalPoints.